The sound manager has three faults. ResumeBGM restarts the music from the top when the BGM cue was never paused but is still playing. StopBGM throws if it is called before any music has played. PlaySE's cleanup leaves some finished SE cues in the list. Wanted: resuming leaves music that is playing alone, stopping with nothing played is harmless, and every finished SE cue is cleared in one pass.

ResumeBGM does nothing when playBGMType is Stop. Otherwise it resumes cueBGM if the cue is paused, and in every other case it calls PlayBGM(playBGMType). A cue that is still playing, for example when the pause step is skipped (the save flow probably does this when storage is lost), is therefore replaced by a fresh one and the track starts over. I want to restart only when cueBGM.IsStopped and leave a playing cue untouched. StopBGM dereferences cueBGM without a check, and cueBGM is null until something has played, so I add a null guard. playBGMType is still set to Stop either way.

In PlaySE, RemoveAt(i) shifts the next cue into index i, and the loop increment then skips it. With two stopped cues next to each other, the second one stays in the list. I could loop backwards, but using RemoveAt(i--) keeps the forward loop and matches the same fix in the rain update loop. That leaves the 32-cue cap counting only live cues. A test should check that the BGM cue is not paused and keeps playing after the interrupted save returns to the slot screen. Tests for StopBGM before any play and for adjacent stopped SE cues would also help.